The test-class summaries still carry labels such as J3, J4, J5 and J6. These codes mean nothing to someone reading the tests, and they will go stale. Remove them so each summary describes its behaviour in plain words alone. This keeps the test documentation readable and self-contained.

The summary on this test class lists what it covers: selection with distance lines, group multi-select, rulers and typed distances. After each item sits a bracketed code from J3 to J6. The rest of the comment is useful and should stay as it is. That includes the 2D camera mapping, where plan (x, y) shows at screen (960 + x, 540 + y). It also includes the furniture positions and the note about W7's body lying on R2's side. Only the bracketed codes are noise. I drop them, join the line back together and leave the wording otherwise unchanged.

The same cleanup belongs in the related test files. Edit2DTests carries J1 and J2. The groups tests carry J1, J4, J5 and J10. ZFToolsTests carries J32 to J35 and J37 to J39, both in its class summary and in its section comments, and there I keep the plain section names. This is a comment-only edit. No behaviour changes, so no new test is needed. The existing tests should still build and pass.